The life-tree display's PlayDongHua can be called by the panel's OnEnable before the component's Start has run. When that happens the Animator isn't assigned yet, so the animation call fails. PlayDongHua should work no matter which of the two runs first.

Right now ShengMingZhiShu fetches its Animator into dongHua only in Start and then calls PlayDongHua. Update can call it again later, which is fine. But the panel's OnEnable can call PlayDongHua first, and Unity runs OnEnable before Start on the same activation. In that case dongHua is still null when PlayDongHua reaches for it. The existing comment claims the Animator "must be fetched" in Start, but that doesn't guarantee anything for an outside caller.

I could make the panel wait until Start has run, or move the lookup into Awake. Instead I'll keep the fetch in Start and have PlayDongHua fetch the Animator itself when dongHua is null. That way the method stays safe whichever caller comes first, and the panel's code doesn't have to change. The Start comment needs updating to match. If the object has no Animator at all, dongHua stays null and the method still fails. A test should enable the panel so its OnEnable calls PlayDongHua before Start, and check that the correct sprite or animation plays for the IsJiHuo state.